Updating a test-room commission with its sample list goes wrong in two ways. The submitted sample entries are applied to the stored samples in whatever order the database returns them, so edits can land on the wrong sample. And if the request carries fewer sample entries than are stored, the update fails outright. Each submitted entry should apply to the stored samples taken in their own order. Stored samples with no matching entry should stay as they are, and the update should succeed.

In the update path, after the base mapping, the service loads the commission's sample rows with SampleInfoRepository.GetListAsync and walks them by index. It maps updateInput.SampleInfoList[i] onto SampleInfoList[i] for every stored row. Nothing orders that list, so the pairing depends on the repository's return order. A sample row created later, like the one the KRecordEto event adds, can sit anywhere. The loop is also bounded only by the stored count. When the client sends fewer entries than there are rows, indexing the input list runs past its end and throws.

I want the stored rows ordered by OrderNum before the pairing, since OrderNum is the order the client sees and edits in. I also want the loop to stop at the shorter of the two lists, so surplus stored rows are simply left alone. Dropping surplus rows, or matching by OrderNum value instead of position, are other options. They would change what an update means, and the existing contract is positional. I keep it positional and only make the position well defined.

The existing test sends three entries in order. It passes only by luck of ordering and never exercises a short input. I'll rewrite it around the event's sample row, which is created last but has OrderNum 0 and so comes first. The input has two entries: an unnumbered one with OrderNum 3, then OrderNum 1 with number "A". The read-back should give "A", then S2 untouched, then the event row, unnumbered and with its test items cleared. That pins both the ordering and the bound.